Parsing the supported-versions setting is harder to read than it needs to be: each separator is built by converting a one-character string to a char with an invariant culture. The parsing should be written plainly, with no change in behaviour.

Right now the supported-versions value is split twice. The first split is on a comma. Then each piece is split on a hyphen, and the result decides whether it is a single version or a range, which is the `checkVersion.Count() == 1` branch. Both separators come from `System.Convert.ToChar` calls on a string literal with `CultureInfo.InvariantCulture`. That is a roundabout way to get a char, and culture makes no difference when converting a single-character string to a char. The result equals the literals `','` and `'-'`, so I'm replacing the calls with those literals. I'm not switching to string separators or to `StringSplitOptions` because either one could change how empty entries are handled.

After this change `System.Globalization` is probably no longer used in the file. I'll check for any other `CultureInfo` reference before I remove the using. A test should pin down that lists with commas, ranges with a hyphen, and an entry with no hyphen give the same split pieces as before.